Sub-menus lose part of their configuration. When a sub-menu is created or updated through the SubMenu endpoints with an entity, image, content and store rights, those values are not kept. The sub-menu list and the menu/sub-menu list served by GetMenuSubMenuList therefore come back without the data the caller set. Creating and updating a sub-menu should store all four values, and both listings should return them, so that navigation shows the right entity, icon, text and store access.

The data-access code that builds the create and update commands for a sub-menu passes IsActive, Priority, OrganizationId and the other basic fields. It never adds parameters for EntityId, Image, Content or StoreRights, so whatever the caller sends for those is dropped before ExecuteScalar runs. The fix is to add those four parameters, by the same names, to both the create command and the update command, next to the existing OrganizationId parameter. This follows the existing DataFactory.CreateParameter pattern. The stored procedures or queries behind these commands still need a look to confirm they accept and write these parameters. The same goes for the SubMenu list and GetMenuSubMenuList reads, to confirm they return the columns.

In the test file I add a fact that creates a menu under a random Type and a sub-menu with EntityId 1, "a.png", "a" and StoreRights "1". It checks that SubMenu/List shows those values. It then updates the sub-menu to EntityId 2, "out.png", "issues" and "3,4", which proves an update overwrites the earlier values rather than only the create path working. It activates both the menu and the sub-menu, then calls GetMenuSubMenuList with RoleId 2 and checks that exactly one item comes back. That item must carry smlid equal to the sub-menu id, and entityId, img, content and storeRights equal to the updated values. The random Type keeps the test apart from other data, and "3,4" checks that a comma-separated rights string comes back unchanged.